The magnet test coverage is split across two test classes. One test in the effects tests checks that the magnet pulls an item out of its block, and a separate gameplay test only checks loose items. That gameplay test carries a note about a reparenting bug. The coverage should live in one gameplay test that checks the whole magnet behaviour from blocked items.

Right now AMagnetPullsItemsOutOfTheirBlocks in the effects tests places the Scientist one cell above a Simple block holding a Coin. It uses the item and asserts three things: the item ends up parented to the field, it lies within a cell of the character, and no errors were raised. The gameplay test TheMagnetPullsTheLooseItemsNearTheHero explodes its blocks first. A comment there says FlyTo's Deattach would parent a blocked item to itself. The comment points elsewhere for that fix, so the bug is probably already fixed.

That leaves two overlapping tests. I'll fold the effects test into the gameplay one. The gameplay test will stop exploding blocks, and it will assert three things: the near item is reparented to the first field's transform and lands within half a cell of the hero, and the far item stays parented to its own block. The far-item check covers the range limit better than a single-block test can. Then I delete the effects test. The magnet-use achievement count and the no-errors check stay as they are.